The SearchView2 control is split across several partial files, and this part still carries its own view-model registration and its own constructor. It also has a block of usings it no longer needs. The class should have exactly one registration and one constructor, and each file should import only what it uses, so the view builds and wires up cleanly.

Right now this part of SearchView2 does two things. It tags the class with ViewType(typeof(SearchViewModel2)), and it declares the parameterless constructor. That constructor calls InitializeComponent, subscribes MvvmContext_ViewModelSet to mvvmContext.ViewModelSet and calls SetupTooltips. The other partial parts of the class are being reworked alongside SearchViewModel2 and its new base, SearchViewModelBase. If another part now also declares the constructor or the ViewType attribute, the compiler rejects the duplicate member and the repeated attribute. So I drop both here rather than keep two copies in step. I still need to check that the remaining copy does everything this one does: it must call InitializeComponent, subscribe MvvmContext_ViewModelSet and call SetupTooltips. If the subscription is lost, the bindings are never set up, because, as the comment below says, they only appear once the view model exists at run time.

The usings that serve nothing in this file also go: XtraLayout.HitInfo, the TreeList node operations, the grid Registrator, XtraScheduler, Auxiliary, HelpSystems, the WinForms Utils and Common.Model. A check should confirm that the view still builds, opens in the designer, and binds its controls and tooltips once the view model is set.